When printing a payment voucher (phiếu chi), the report fails to appear if any detail row has no original-document number (SoHieuChungTuGoc is null). A missing number should behave like a blank one, with no count printed, so the voucher still prints.

While filling the ChiTietPhieuChi table for the voucher report, the loop casts dr["SoHieuChungTuGoc"] straight to string and compares it with "". When the column holds DBNull, that cast throws. The outer catch swallows the exception and returns false, so the user just gets no report. This happens even though a null here means the same thing as an empty string: there is no source document number, so TongSoChungTuGoc should be blank.

I'm adding a DBNull.Value check ahead of the cast and joining it with ||. The short-circuit keeps the cast from running on null rows, and the existing blank-out branch handles them. This is the smallest fix and leaves the non-empty branch untouched. Fixing the query with a COALESCE would work too, but the data source probably needs a look first. A test should feed a row with a null SoHieuChungTuGoc and check that the report builds and that TongSoChungTuGoc is "".